The Maybe type in Brarovo.Framework.Common has renamed its members: the absent value is now called Empty, and the checks are HasValue and IsEmpty. Call sites such as the V9 DeliveryOrderChanged notification still use the old names, so they need moving to the new vocabulary to keep building.

In the V9 API, the DeliveryOrderChanged observable projects each IDeliveryOrderEntity event into an EntityChangedEventArgs<IDeliveryOrder>. It does this by calling Projector.CreateFrom with Maybe<ICustomerEntity>.None, so no customer is ever looked up for the notification. The shared Maybe type is probably moving from None, IsJust and IsNothing to Empty, HasValue and IsEmpty, and the old None member will probably go away. So the only fix here is to pass Maybe<ICustomerEntity>.Empty, which means the same thing. I'd rather do this than keep an alias for the old name, because an alias leaves two words for one concept, and the V8 and V10Preview2 code is moving to the new names too.

Nothing about behaviour changes. The projection still gets an absent customer, and the logging, CatchToLog and subscription handling stay exactly as they are. I also need to bring along the stale comment in V8, the IsJust and IsNothing checks in V10Preview2, and the Tuples imports that now become using static. A compile is the real test. Beyond that, an existing notification test should still show that an event projects with no customer attached.